In tile placement, clicking a square that already holds a special tile should not silently act. The player should be asked whether to replace that tile. Yes replaces it and moves on to the shop. No lets the player pick another square. This prevents accidental overwrites.

SelectionManager is getting an OnAskForConfirmation event that passes the TileBehaviour already on the clicked square. It is also getting ReplaceTile, which changes the tile, fires OnPlaceTile and returns to the shop after a delay. Nothing opens a prompt for that event yet. InterfaceManager already owns the other canvases and subscribes to GameManager in Start, so it is the natural place to hold the confirmation canvas and route the event to its Open. I'd rather do that than have the canvas find SelectionManager itself. The canvas starts hidden, and its OnEnable doesn't run until it is shown, so it can't subscribe in its own OnEnable.

I'll add a serialized m_CanvasTileConfirmation field, and the scene builder has to set it. In Start I subscribe to SelectionManager.Instance.OnAskForConfirmation. In OnDestroy I unsubscribe, guarded by a null check on SelectionManager.Instance, the same way GameManager is guarded, because teardown order isn't guaranteed. A test should check three things. Clicking a golden square with a hunter tile shows the question. No hides it, stays in TILE_PLACEMENT and keeps the square golden. Clicking again and choosing Yes makes the square a hunter tile and reaches SHOP.